When an order fails on the PC build, the player sees nothing and the shop just sits there. The PC SDK connector should show the failure reason as a tip on screen, so players testing the new shop's recharge tiers know why an order did not go through.

Today PlatformSdkConnector_PC reports a failure through OnPayResultFailed with a JSON string such as {"res_code":"-1","desc":"not paid"}. The PC connector does not override that method, so whatever the base class does runs, and apparently nothing reaches the player. Now that the shop pad lists recharge tiers and hands them to the platform, a silent failure looks like a broken button.

I will override OnPayResultFailed in the PC connector. It calls base first so existing handling stays intact. Then it parses the value with LitJson and passes res["desc"] to UIToolTipManager.Instance.ShowPopTipMessage as a SYSMSG_TYPE_MIDMSG. I am keeping this PC-only and not changing the base class, because other platform connectors probably do their own UI. The code assumes a well-formed payload that carries "desc". Malformed JSON or a missing key would throw, so I still need to check what other callers pass. A test should fail a recharge and check that "not paid" appears as a mid-screen tip.